Hydrant and valve datasource settings distinguish "Layer" from "LayerAttibute". Both mean the feature's own layer plus an ID field, yet code paths can treat them differently. They should behave identically, and existing saved values must keep loading and printing as "Layer".

Right now UDFHydrantDatasource and UDFValveDatasource give LayerAttibute its own ordinal, right after Layer. Any switch or equality check that tests only Layer misses LayerAttibute, even though both describe the same source: a layer and its ID field. Rather than hunt down every comparison and add the second case, I'll make LayerAttibute an alias of Layer so the two are the same value. I'm keeping the name instead of deleting it, because it is probably referenced in serialized settings or parsing code that I still need to check. Aliasing shifts the later values, so I pin SavedSelection to 2. That keeps SavedSelection, HydraulicModelAttribute and DigitalTwin at their existing integers, which matters if they are stored numerically.

One subtlety is that ToString on an aliased value is ambiguous. I keep Layer declared first so Mono prints "Layer", and I note that in the doc comment. Elsewhere I should remove any now-duplicate switch cases, which won't compile with an alias anyway. Tests should check three things: parsing "LayerAttibute" yields Layer, Layer.ToString() is "Layer", and (int)SavedSelection stays 2.